Adding a volcano in a later run of the app fails or collides. Ids for new volcanoes come from a counter that starts at 1555 each process, so a second run reuses ids that are already stored. New volcanoes should get ids after the highest id already in the database.

Right now AddVolcano takes its id from a static max_id that begins at 1555 and is bumped per call. That counter lives only for the process. Once the volcano database is kept between starts, the next run starts again at 1555 and tries to insert ids that already exist. GetMaxId already asks the database for select max(Id) from Volcano, so I'll compute the new id as GetMaxId() + 1 and drop the counter. While I'm there, GetMaxId should use ExecuteScalar<int> rather than Query<int> with FirstOrDefault. That way it reads a single value once instead of enumerating twice. On an empty table, max is null, and I expect ExecuteScalar<int> to give 0, so the first id would be 1. That probably needs a check.

Each insert now makes its own max query. That is fine for the few volcanoes an update adds. The test should run UpdateDatabase in a fresh load of the app after a volcano has been deleted. It should then assert that the missing volcano is added once more and placed after the last id, not at a reused id.